Restoring a bookmark does not bring back everything it saved. If a bookmark's render limits sit entirely below the compute renderer's current lower limit, restoring it leaves the upper limit wrong. Separately, bookmarks with saved images fail when the working directory's path contains characters that a URI escapes, such as a space or "ü". The image is not restored, and deleting the bookmark leaves its file in saveImages. Restore and delete should work for any limits and any folder.

When restoring, I set cs.HLimit and then cs.LLimit from the bookmark. The comment I'm adding reflects that the renderer refuses an HLimit at or below the lower limit it currently has. Take a renderer at 100–200 and a bookmark at 5–10. The first assignment of 10 is rejected because 10 is below 100. LLimit then becomes 5, and HLimit stays at 200. Reordering alone doesn't fix it: setting LLimit first would probably be refused in the opposite case, where the new range lies above the old one. So I'll assign HLimit again after LLimit. The first assignment covers raising the range and the second covers lowering it. I'll leave the renderer's setters alone. The test should move the limits from 5/10 to 100/200, restore the bookmark, and assert that LLimit is 5 and HLimit is 10.

For the image, I build a Uri from Directory.GetCurrentDirectory() and the relative ImageUri, then pass AbsolutePath to File.Exists and File.Open. AbsolutePath is percent-escaped, so a folder such as "bookmarks-für-…" never matches on disk. The File.Exists check quietly returns false and the image is skipped. The delete path has the same problem when it computes imagePath before checking "saveImages". LocalPath unescapes the path and gives the platform's form, so I'll use it in all three places. A test should create a temp folder whose name contains "ü", make it the current directory, and save a bookmark with an image. It should then overwrite the texture, restore the bookmark and compare the bytes, and after deleting the bookmark assert that saveImages is empty. It also needs to restore the working directory afterwards.